Our UI test files each carry their own copies of the same user-level helpers: closing dialogs, tapping a bar button, waiting for a dialog, pressing OK, starting a new document of some kind, drawing on the canvas and saving. The GIF frames tests keep a private "new GIF" helper that picks the radio button by its label text, and a private draw helper. Copies like these drift apart, and each test file fixes the same flakiness on its own. All test files should share one set of these helpers, and the GIF tests should use the shared new-document and draw steps.

In the GIF frames test class, every test starts from a private NewGif helper. It executes Editor.CloseDialogCommand and then the filebar's NewDocumentCommand. If a MessageViewModel pops up, it answers No. It then waits for the NewDocumentDialogViewModel, checks the radio button whose Content equals "GIF", presses OK, and asserts that the selected document is a GifDocumentViewModel. There is also a private Draw helper. It picks the ToolCommand for a PaintTool, finds the BitmapCanvasControl and its TouchEffect, works out the zoom from the canvas width over the bitmap width, and sends a press and a release at the centre of pixel (x, y). Other test classes have their own copies of CloseDialogs, TapBar, Dialog, Ok and a save helper, so the same user flow exists several times in slightly different forms.

The problem is duplication, and the copies have already diverged in small ways. NewGif closes dialogs with a single CloseDialogCommand, while another file's CloseDialogs cancels the innermost dialog first and loops until none is left. NewGif also checks for the unsaved-changes message right after executing New, inside the same Run. It never waits for that message to appear, so a message that shows up late would probably be missed. I want one place for these steps, and the shared TestApp class is the natural home, since every test file already goes through TestApp.Run, Get and WaitFor.

The plan is to move these steps into TestApp. NewDocument<T>(DocumentType) closes dialogs, executes New, waits for either the new-document dialog or a message, and answers No if a message came up. It then takes the dialog, checks the radio button at the position of the DocumentType value, presses OK through an Ok helper that asserts the command is enabled, asserts the new document's Type, and returns the document cast to T. Picking the radio button by index rather than by its label avoids matching "GIF" as a literal caption, which the other kinds could not reuse. It does depend on the buttons being laid out in enum order, so I record that assumption in a comment. I also add Draw to TestApp with the same behaviour the GIF helper has today.

In this file, every NewGif() call becomes TestApp.NewDocument<GifDocumentViewModel>(DocumentType.GIF). That includes the call inside the MoveTo helper. Every Draw call becomes TestApp.Draw, and the two private helpers go away. The Editor property, FramesBar, Tap, AddFrames and SelectionBar stay local, because they are specific to frames. The other test files switch to TestApp.Dialog, TestApp.Ok and TestApp.SaveAs. The file that calls NewDocument with a literal 0 moves to DocumentType.Image, and its Save call becomes SaveAs. I should check that no remaining caller still relies on a private helper with the same name, because that would leave ambiguous or stale overloads.

There are a few edge cases. A test that leaves a nested dialog open must not block the next test, which is why CloseDialogs walks down to the innermost SelectedDialog before it cancels. The unsaved-changes prompt appears only when an earlier test left edits behind, so NewDocument has to work whether or not the prompt shows. The type assertion inside NewDocument catches the case where the radio index does not match the kind that was meant.

For verification, the existing frame tests are the check: they should pass unchanged in meaning. NewGifStartsWithOneWhiteFrameOnTheCanvas confirms that the shared NewDocument produces a GIF document with one white frame. The drawing tests, such as TappingAFrameShowsItAndEditsGoIntoTheActiveFrame and SavedGifReopensWithItsFramesInOrder, confirm that the shared Draw still lands on the intended pixel of the active frame.